Several database entity classes still bind their string parameters without an explicit type. Examples are Url, MediaId and Hash on the course media records, page Content, and IntervalHistory. Every other parameter next to them (Int32, Int16, UInt64, Boolean, DateTime) states its database type. That leaves the text columns depending on whatever type the data layer infers from the value, which is inconsistent and less predictable, especially when a value is null. I want every string parameter in these entities to be bound as a string explicitly, so parameter typing is uniform across the entity layer. Reads, writes and deletes should behave exactly as before.

In this entity, the lookup, update, insert and delete methods all build SQL with $-prefixed parameters and call db.AddParam. CourseId, Type, PageNumber, Length and the Removed/Added/Modified flags each get an explicit DbType. The comment on Type even explains why Int16 matches the width that Load reads back with GetInt16. Url, MediaId and Hash, however, go through the two-argument AddParam overload. Their type is then whatever that overload decides, probably inferred from the runtime value. For a null MediaId or Hash that inference may not yield a string at all. I want those bindings to be deliberate, like the numeric ones.

The fix is to pass DbType.String at each string binding. That covers Url in the lookup, update, insert and delete, and MediaId and Hash in both update and insert. I'm keeping the existing AddParam overload with the type argument rather than changing the two-argument overload to default to String. Changing the default would silently affect every non-string caller that relies on inference. Calling it out per parameter matches how the rest of the file already reads. The same gap exists elsewhere: Content in the page entity's update and insert, and IntervalHistory in the scheduling entity's two writes. Those get the same treatment, and the remaining entities still need a scan for any other untyped string bindings.

The SQL text and the parameter names stay the same, so behaviour for non-null strings should be unchanged. A test should round-trip a media record through insert, lookup by CourseId and Url, update and delete, and check that Url, MediaId and Hash come back identical. It should cover a null MediaId/Hash to pin down how nulls are stored, and a non-ASCII Url to confirm the string binding keeps the text intact.